The system-item lookups in the system-manage domain service return nothing. The methods that fetch item details for an organisation, optionally narrowed by item code and status, all come back null, and so do the two obsolete top-org variants and the method that lists valid item types. Any caller that fills dropdowns or code tables from these dictionaries gets no data or hits a null reference. These queries should return the real rows for the requested organisation, code and status, and the list of active item types, so the dictionary-driven screens work again.

Right now every method in this service returns null: GetItemsDetailListByTopOrg, GetItemsDetailListByTopOrgAndItemCode, GetItemsDetailListByOrgId, GetItemsDetailListByOrgIdAndItemCode and GetValidItemTypeList. The data lives in the SysItemsDetailV and SysItemsV views. The sibling services I'm filling in at the same time, the config and catalogue-comparison ones, query through FindList with SqlParameter arrays, so I'll use the same pattern here and not bring in a different data-access style.

I want one real query, not four. GetItemsDetailListByOrgIdAndItemCode builds the SQL, always filtering on OrganizeId. It adds an ItemCode condition only when code is non-null, and a zt condition only when zt isn't blank. GetItemsDetailListByOrgId passes a null code. The obsolete top-org methods just forward topOrgId as the orgId, because their attribute text says the new model keys on OrgId instead of TopOrgId. The two checks differ on purpose. A null code means "all codes", but an empty-string code is still an explicit filter. An empty or whitespace zt means "any status", since callers commonly pass "" for the default. All values go in as parameters and are never concatenated into the SQL. GetValidItemTypeList returns SysItemsV rows with zt='1'.

I still need to check that the SysItemsDetailV schema really has OrganizeId, ItemCode and zt columns under those names, and that SysItemsV has zt, because the queries rely on them. A test should seed item details for two organisations, with mixed codes and statuses. It should pin down four things: filtering by org alone returns only that org's rows, adding a code narrows them, a zt of "1" excludes inactive rows while a null or blank zt keeps them, and the obsolete methods return the same rows as their OrgId counterparts. It should also check that the valid-type list leaves out types that aren't active.